In the profile rendering, each level's buy bar is sized against the model's largest delta rather than against volume. This makes buy bars out of proportion with their total bars, and buy volume above MaxDelta fills the whole allowance. Buy width should scale on the same volume basis as the total width.

Right now each level gets two width ratios. totalWidthRatio divides level.TotalVolume by totalWidthDenom, which is MaxVolume when that is positive and otherwise TotalVolume floored at 1e-9. buyWidthRatio instead divides level.BuyVolume by deltaWidthDenom, built from model.MaxDelta with the same 1e-9 floor. Delta is a net figure and is usually much smaller than volume. So BuyVolume / MaxDelta saturates easily, and once clamped to 1.0 many levels draw a full buy bar even when buying is only a small share of the total. The two bars are on different scales and cannot be compared.

The fix is to divide BuyVolume by totalWidthDenom as well. Then the buy bar is a fraction of the same scale as the total bar. Since buy volume should not exceed total volume, it should never be wider than its total. That leaves deltaWidthDenom unused, so it goes away. I keep the 0..1 clamp. The empty-model case is still covered by the 1e-9 floor inside totalWidthDenom. A test should use a model where BuyVolume exceeds MaxDelta but is below MaxVolume, and check that buyWidthRatio equals BuyVolume/MaxVolume and is no larger than totalWidthRatio. It should also cover the fallback where MaxVolume is zero.